Renumbering a bill of quantities gives wrong positions when a new top-level section follows one that has deeper nesting. The new section's sub-levels keep counting from where the previous section's deeper levels stopped, instead of starting again at 1. Each new section's numbering should restart at every deeper level.

In the renumbering loop, the code zeroes OZList from this.LastStufe up to index 9 whenever it moves to a new level. That range depends on the last level visited, not on the level being numbered. If the walk goes down to a deep level and then comes back to the top, the reset starts at that stale LastStufe, so the intermediate levels keep their old counters. A child of the next top-level section then gets a continued number instead of 1. The fix is to clear everything below the current level, meaning stufe + 1 through 9. Those slots are exactly the levels that must restart, whatever depth came before.

In the same file, the row builder sets ParentID to parentNode.FirstNode.Id. For a root node, parentNode is null, so that line throws, the catch reports it, and the row is never added. ParentID should instead be the parent's own Id, and it should be left unset at the root. The test should build a section that is three levels deep, then add a second top-level section with one child, and renumber. It should assert that the section gets "2" and the child gets "1".